The editor's right-click menu needs basic editing commands (cut, copy, paste and join lines). "Join lines" should only be clickable when it can do something useful: in a writable editor, with a normal selection that spans a line break. Users should also be able to pick an image file from disk and have its text recognised and inserted into the editor, not only capture text from the webcam. Cancelling the file dialog should do nothing. A second OCR or AI run must not start while one is already running. A doc comment also points at a file that no longer holds the code it names.

This partial of MainWindow holds the editor's context menu with its "KI" submenu, the AI text commands, the AI chat, OCR and the webcam. The KI submenu is built per editor view through the nested TextAiMenu class. Its summary says the opening handler lives in MainWindow.4.cs. That handler now lives in MainWindow.TextAiMenu.cs, so I correct the comment to point there.

For the plain editing commands I follow the same per-view pattern. A small nested class holds the editor and the "join" menu item. It forwards cut, copy, paste and join to the window's helpers: CopyAsync with a cut flag, PasteAsync and JoinSelectedLines. Those helpers are referenced here and probably already exist elsewhere in the window. Inline lambdas at menu construction would also work. A class with named methods, though, keeps the opening handler next to the commands and matches how TextAiMenu is organised. The opening handler needs both the editor and the menu item, and this object gives it both without extra captured state.

The enable rule for join is checked each time the menu opens. The item is enabled only when three things are true. The editor is not read-only. The selection is not a RectangleSelection, because joining a column block has no clear meaning. The selected text contains '\r' or '\n'. A single-line selection therefore leaves join disabled, even though it is technically a selection. Checking for either character covers files with CRLF, LF or lone CR line endings.

For OCR from a file, I reuse the guard that the text-AI path already uses: textAiBusy. It is set before the first await. If a user clicks again while the picker is open, the second call sees the flag and returns at once. A finally block clears the flag on every exit path, including a cancelled picker and an error. Any running dictation is stopped before the picker opens, so dictation and the recognised text cannot both write into the editor.

The picker offers PNG, JPEG, BMP and WebP, with patterns, MIME types and Apple type identifiers so the filter works across platforms. An empty result means the user cancelled, and the method returns without showing anything. The file is read into memory. CameraImage.ForOcr re-encodes it on a background thread, which keeps the UI responsive with large images. After that await, the editor may have been closed. So I check that some document in documents still owns this editor before calling RecognizeAndInsertOcrAsync with the file name. Exceptions go to ShowOcrErrorAsync, which keeps the error reporting the same as for the webcam path.

Tests should cover the join rule. It should be disabled for a read-only editor, for a rectangular selection, and for a selection without a line break. It should be enabled for a selection holding "\n" or "\r". For OCR, tests should check four things. A call while textAiBusy is set returns without opening the picker. A cancelled picker leaves the editor text unchanged and clears the flag. A failing read or recognition clears the flag and reports the error. Closing the editor's document during re-encoding prevents insertion. The wiring that builds the context menu and attaches these handlers to each editor still needs a look.